Curve parameter objects have no readable name. Wherever one is shown as text, such as in a list or picker, it appears as the type name, so users cannot tell curves apart. Each curve should show its label if one is set, otherwise its Y data items and its X item.

CurveParam holds LabelName, XType, ListYLine and LineTypee, but it does not override ToString. Any place that turns one into text therefore gets the default type name, and every curve looks the same. The fix is an override. If LabelName is not blank, it is returned as is. Otherwise I build the name from each Y line in ListYLine: the line's SignalName when it has one, because DBC, SMBus and variable signals are probably only told apart by that name, and Curve.Text(line.AxisType) when it does not. These are joined with commas, followed by "-" and Curve.Text(XType). When ListYLine is empty I return only the X text, so the name has no dangling dash. I prefer overriding ToString to adding a separate naming method, since display controls and string formatting call ToString on their own.

Blank checks use IsNullOrWhiteSpace, so a label made only of spaces falls back to the built name. The enum rework in the other file, where DbcType, SmbusType, CustomVarIn and VarParamIn now head the data-array ranges, changes numeric values. Saved XType or AxisType values may shift, and that needs a look. Tests should pin down four cases: label wins, SignalName is preferred over the axis text, blank signals fall back to the axis text, and an empty Y list returns only the X text.